The desktop client can only send requests whose whole body is a short form string, so there is no way to send a media file to the server. The upload page needs to send each encoded video, and the original too when it is kept, to a project folder or the media library. Large video files must not be read fully into memory first, and the page needs progress as bytes go out so the user can see how far each upload has got. Other requests must keep working as they do now.

Today every call through WebRequestHandler is a POST built by NetworkConnection.getWebRequestForPost. In the request-stream callback, getWebRequestStreamCallback writes the postData string as the body. That fits short form data but not a file. The upload page needs to send a whole encoded video, and the server probably expects a standard multipart/form-data part named "file" with a filename. I want the existing parameters to travel in the query string, since the body is now taken by the file.

I could build the multipart body in memory and reuse the existing write path, but videos can be large and that would hold the whole file in memory at once. Instead I stream it. I turn off AllowWriteStreamBuffering, and then HttpWebRequest needs ContentLength before the stream is opened. I work that out as the header byte length, plus the FileInfo length, plus the footer byte length. The header and footer come from the same two private helpers that the writer uses, so the count and the bytes sent cannot drift apart. The count must be taken on UTF-8 bytes, not string characters, because a filename may contain non-ASCII characters. The boundary has to be the same in the request's content type, in the length calculation and in the written body. So the handler creates it once and passes it to both the request builder and the stream callback.

The writer reads the file in 81920-byte blocks. After each block it calls the progress handler, if there is one, with the bytes sent so far and the file length. An empty file still gives a valid body: the loop never runs, so no progress is reported, and the declared length stays correct. If the file changes size between the length calculation and the write, the request fails. On any failure I log the exception and rethrow it, so the handler's existing catch still sees the error.

WebRequestHandler gets an optional filePath and progress handler. When there is no filePath it takes the old path, so existing callers keep working unchanged. A test against the local server replacement should upload a file and check that the bytes stored on the server match it. It should also check that the last progress call reports the full length, and use a filename with non-ASCII characters to pin down the length calculation.